The control data classes name their kinds inconsistently: prefixes like "ct" and "ControlData", mixed casing, and names that don't match the class. YLC and similar classes also can't be reached through their read-write interfaces. Kind names should be uniform, matching the class suffix, and each class should be usable read-write.

Today ControlDataYlc reports its kind as ControlDataKind.ctYlc. Sibling classes use different conventions for the same thing: ctYdi, ctYcs, YpiKind, ControlDataKwLayer, KnittingLayerColumn, SintralPrintKeys. The enum is being renamed so each member matches its class suffix. Every Kind override therefore has to follow, here Ylc, along with any switch or lookup that maps kinds. ControlDataYlc also only implements IControlDataYlc. I want it to implement IControlDataYlcRw as well, the way ControlDataYdi, ControlDataYpi and ControlDataSintralPrint are getting their Rw interfaces. Then callers can edit it without a downcast, and I need to check that it already provides every member IControlDataYlcRw requires.

In Save, the version check against Const.VERSION_INVALID becomes a plain -1 comparison, applied the same way across the dataset files. I should probably confirm that the schema still returns -1 for a missing dataset, so that the skip-on-absent behaviour stays as it is. A test should check that the Kind value round-trips to the right class, that the object can be cast to IControlDataYlcRw, and that Save with an unknown dataset version writes nothing.